On a fresh install, with no volume settings saved yet, the game starts silent. Background music and sound effects should play at full volume until the player changes them in settings. Otherwise new players may think audio is broken.

During loading, once the error code is ApplicationErrorCode.None, the loading code initializes AudioManager and then sets the BGM and SFX volumes from PlayerPrefs keys "BGMVolume" and "SFXVolume". PlayerPrefs.GetFloat without a default returns 0 when the key is missing. A new player has never saved these keys, so both volumes get forced to 0 and everything is muted from the first launch. The simplest fix is to pass 1f as the default to each GetFloat call. That fixes it at the single point where the values are read, and it doesn't write anything to PlayerPrefs. A saved value, including a deliberate 0, is still respected. Writing defaults on first run would also work, but it adds state for no gain.

The settings screen probably reads the same keys to position its sliders. It likely needs the same default so the sliders match what the player hears; I still need to check that. The test for a new player in the main menu should assert that some AudioSource is playing at volume 1 before any volume has been saved.